The station tests never exercise the Laboratory's research flow. Nothing checks that the Laboratory refuses to research a module until both material slots are filled, or that finishing research actually upgrades the module, charges the player and uses up the materials. A regression in any of these would go unnoticed. I want a test that covers that path from a docked start: it should see the refusal first, then finish a research and confirm the upgraded module, the cost and the material use.

The station tests start from the Docked helper with a chosen credit balance and then work the station windows through Host.Do and the drawn output. I need two materials in cargo. That means pushing one row into each parallel cargo table (CARGO_class, CARGO_name, CARGO_type, CARGO_price, CARGO_qty, CARGO_desc, CARGO_sprite) for sprites 193 and 196, with a quantity of 50 each. A small loop over pairs of table and value keeps that short. The Laboratory slots are plain fields on GLOBAL_GUI, so I can set lab_slot_1 to the module at index 0 and lab_slot_2 to the first cargo row directly. Dragging them in through the UI would only add noise.

With the third slot still empty, opening the Laboratory should draw "Invalid Configuration." and no "Complete Research" button. That pins the guard against an incomplete setup. After filling lab_slot_3 with the second cargo row, I read MODULE_special[0] before researching. I don't hard-code the research button's label. It probably carries a cost or other text, so I find the drawn line that starts with "button Complete Research" and click exactly that.

After the click, the test expects the module to be named "Basic Miner B12*1" and its special value to be the old one times 0.98. I compare those floats to three places, not exactly. Credits should fall below 100000. For the materials, I accept either outcome: the cargo rows go away or the first quantity drops below 50. That way the test doesn't lock in whether fully used stacks are removed or just reduced.